The signing-page test covers sealing a sheet and saving, but not what happens after Edit > Undo and Redo. After undo, the signed sheets should be restored so a plain save appends without a warning. After redo, the warning should return. This needs a test so a regression gets caught.

Today the test seals a page, asks the viewer for its save plan, and checks that the only reason listed is "Ada Architect's signature". It then saves, expects "saveFailed", checks that the failure carries the same reasons, and saves anyway. Nothing checks that undo puts the signed sheets back. If it does not, a save after undo would still ask the user to confirm, or would quietly rewrite signed content. I want the test to call window.allelin.undo() and assert that SignedSave.NeedsAsk on the new plan is false, which means Save would append again.

Then the test calls window.allelin.redo() and reassigns plan from a fresh PlanAsync. The existing save step compares SignedSave.FromFailure(held).Reasons against plan.Reasons, so the comparison now runs against the state after redo. That pins down that a save after redo is held again with the reasons the fresh plan lists, and it checks the whole cycle without writing a separate test.